Build3DGrid, in the physics debug grid code, casts its parameters to float even though gridWidth, gridDepth and gridCellSide are already declared as float. These casts do nothing and make the setup math harder to read. The grid it builds must stay exactly the same.

Build3DGrid takes gridWidth, gridDepth and gridCellSide as float. It halves the first two into hWidth and hLength. It then counts boundary lines per half side as the ceiling of the half extent divided by gridCellSide, plus one. Each of those operands is written with a (float) cast, but every one is already a float, so the casts are identity conversions and add only noise. I am removing those four casts. I am keeping the (uint) cast on the Math.Ceiling result, because that cast does real work: it turns the double from Math.Ceiling into the unsigned line count.

This is a readability cleanup only, so behaviour has to stay identical. The divisions still happen in float, and Ceiling still receives the same value. The (uint) conversion still sees the same number, including for zero or negative cell sizes, which this cleanup does not address. Nothing outside this method needs to change. A test should check that the vertex array for a known input keeps its length and positions, for example width 10 with cell 2, which the comment says gives 4 boundaries per half side.